Several local variables and parameters in the validation code have names that mislead about what they hold. One example is a plural "matchingKeyFields" that holds a single key field string. Misleading names make the code harder to read and review. Rename them to describe their contents, without changing behaviour.

In the key lookup, the code builds a suffix made of a dot plus the part of rawKey after its first dot. It takes the first entry in KeyFields that ends with that suffix and returns null if the result is null or whitespace. The variable holding that result is called matchingKeyFields. The plural suggests a collection, but FirstOrDefault returns one string or null. I rename it to matchingKeyField. Nothing else changes: the same FirstOrDefault/EndsWith lookup, the same IsNullOrWhiteSpace guard, and the same return value.

This is part of a wider naming cleanup in the same spirit. Examples are width0 becoming currentWidth, and ElementValue's attributeName parameter becoming elementName. Because the renamed variable is local, no callers are affected. A parameter rename could only matter to callers that pass it by name, so that is worth a quick search. No new test is needed. Any existing tests of the key matching and its null return should still pass unchanged.